Many settings getters, such as TriggerDelay, TriggerLevel, TriggerTimeout and ExternalReferenceFrequency, wrap their backing field in an explicit (double) cast even though the property is already a double. The casts add noise and suggest a conversion where there probably is none. They should go from the measurement settings classes, including BBIQ, IQPairsStream, HardwareFFT and EMCMonitorSpectrum, with no change in behaviour.

In this BBIQ settings class, the getters for ExternalReferenceFrequency, TriggerDelay, TriggerHoldoff, TriggerLevel, TriggerLevelStable, TriggerPeriodTimeShiftIncrement and TriggerTimeout each return their backing field through a (double) cast. The backing fields are probably declared as double, which would make the cast a no-op. It misleads a reader into looking for a narrowing or a conversion that isn't happening. The same pattern repeats across the sibling settings classes in IQPairsStream, HardwareFFT and EMCMonitorSpectrum, so I am cleaning them together rather than leaving the style inconsistent.

Dropping the cast and returning the field directly is the smallest edit and touches nothing but the expression. The setters stay as they are. I need to confirm each field's declared type. If one turns out to be a narrower numeric type such as float or int, C# widens it implicitly to double with the same value, so it still compiles and behaves identically. A decimal field would stop compiling, which I'd catch at build. In the HardwareFFT file I'm also tidying the stray spaces before semicolons in the same getters. A test only needs to pin down that setting each property and reading it back returns exactly the assigned value.